Setting the player's rank today does not change how the avatar looks. The rank should dress the avatar in that rank's uniform pieces, such as the cadet top and legs or the captain top. It should tint the uniform and body in the rank's colour. From a configured minimum rank upward, it should give the avatar a gauntlet on its right elbow. Without this, promotions are invisible in game and the avatar never shows what rank the player holds.

Calling AvRankManager.SetAvatarRank probably only records the number right now, and nothing acts on it. What I want is an avatar-side component, AvAvatarRank, that sits on the avatar object. It holds a reference to a gauntlet prefab and a minimum rank for showing it. When the rank changes, it does three things. It writes the rank's parts into AvatarData.pInstance.Parts, for example "Rank/PfBoyTopCadet" at rank 1, or a Captain top with Cadet legs at rank 5. It colours the rebuilt part renderers and the Body renderer. It attaches a gauntlet copy under R_Elb_J once the rank reaches _MinGauntletRank. Putting the gauntlet and threshold on the avatar component, not hard-coding them in the manager, keeps the manager free of scene references and lets the loader set them. The colouring also needs to be callable by itself, through SetAvatarRankColor on any object, so other avatars such as previews can be tinted without their parts changing.

There are a few edge cases. pRankData may be null, so the manager has to fall back to default rank data. Below the threshold the elbow must stay empty. Going up in rank must not stack several gauntlets. Some ranks have no colour, and rank 3 should reset the tint to white. The gauntlet template is inactive in the scene, so the copy probably has to be activated.

The test should pin down the part names, the colours on Top and Body for rank 1 and on Top for rank 5, the elbow child count of 0 and then 1, and white for rank 3. The wait steps give the dressing a frame to apply.